If a fury mode's end comes while the game is paused, fury mode never ends. After resuming, the board stays in fury mode for the rest of the game. Fury mode should instead end normally once the player resumes.

Separately, the 60-second time bonus replaces any time bonus already gathered instead of adding to it, so using it after the 30-second bonus loses time. It should add 60 seconds, the same way the 30-second bonus adds 30.

Ending fury mode is a retry chain. `waitBeforeDesactiveModeFury` waits 0.4 s. It reschedules itself with 0.5 s if the board is moving, fury can't end yet, something is being destroyed, scores are still shown, or moves remain. Otherwise it calls `DesactivateFuryMode`. That method returns early when `isGameOver || pause`. During a pause this ends the chain: nothing is rescheduled and `isFurryMode` stays true after resume. The pause branch is the cause.

The smallest fix is to treat `pause` as one more reason to retry, checked in the coroutine's condition. The chain then keeps polling every 0.5 s until the game resumes and ends fury mode itself. Another option is to call `DesactivateFuryMode` from the resume handler. But that needs a record that an end was pending, and it would skip the other checks, such as a moving board or shown scores. Reusing the existing loop keeps one code path.

I keep the `pause` guard in `DesactivateFuryMode` for other callers, and I reword its comment so it no longer says the pause path leaves fury on. The game-over path is left as it is. I should confirm that pausing doesn't freeze the coroutine through `timeScale`; the new test's long wait while paused suggests time still passes.

For `timer60`, `TimeBonus = 60` throws away an earlier `timer30` bonus, so it becomes `+= 60`, and the `timer30` comment that describes the old difference changes too.

A test should trigger fury, pause across its end, resume, and assert `isFurryMode` is false. A timer test should check that the two bonuses add up. The start-of-game null check elsewhere is being tightened at the same time, so that the game only starts once both `gm` and `wc` exist.